The team detail popup's fixture list code is hard to read. Local names like `component` don't say what the variable holds. Generic type arguments are spelled out where the compiler already infers them. The sibling fixture row code has the same kind of noise. I want this cleaned up for readability, with no change to how fixtures are sorted, created, recycled or shown.

Right now the list setup copies the caller's fixtures into a new list ordered by `match_time`, earliest first, calling `ToList<Fixture>()` with an explicit type argument. `getListItem` keeps its row in a local called `component`. When `itemWillUpdated` is null it instantiates `fixtureListItemSample` with an explicit `Instantiate<FixtureListItem>` and only activates it. Otherwise it gets the `FixtureListItem` component, sets `fixture` and `team`, and calls `show()`. The explicit generics are redundant because the source types already fix them. `component` says nothing about what it holds, so I'll rename it `fixtureItem`. The row file gets the same treatment: `vc2`, `strArray`, `time2` and `color3` become descriptive names, and the `string.Concat` of an object array becomes plain concatenation.

The risk is changing behaviour by accident, so I'm deliberately not touching the control flow. A new instance is still returned without data, and filling happens only on the recycle path. A recycled row is still reset to white before one side is highlighted. A test, or a quick manual check, should confirm three things: fixtures still appear earliest first, recycled rows show the right fixture and highlight, and the day label text reads the same as before.